The ad reward handlers in UIAdHelper, covering gold, cash and hook rewards, check for an ad callback result named Success. That does not match the result the ad layer reports when a rewarded video is fully watched. Players who watch an ad should get their gold, cash or hook reward from the server. Closing an ad early should still show a toast and give nothing.

AdsGoldReward, AdsCashReward and AdsHookReward each branch on AdCom.eCallBackResult.Success before they read UIdx and AdmitCode from AppController and claim the reward. The ad client, AdMobClient, reports Done when it closes after a reward was received, and Cancel otherwise. So the name these handlers compare against is probably stale against the current enum. Other handlers have the same kind of mismatch under other names: Complete, Ok, OK, SUCCESS, and in one case ComClose. The consistent fix is to compare against Done everywhere, which is the value the client actually emits for a watched ad. I will not add a mapping layer or alias values in the enum. The doc comment on AdsGoldReward also has to say Done instead of Success.

This is part of a wider rename. The show-side checks move to AdManager.eResult.Show, and UIAdsFreeGift, UIRankingController, UITopController, UIRouletteButton, UITreasureBoxController and the others switch to Done as well. Any remaining references to the old names still need a search, because the build will fail if one is left. A test should confirm that Done triggers the reward request in all three handlers and that Stop leads to the toast path with no server request.